The AutoSuggest control renders markup and script that breaks in several ordinary situations. A Text value containing quotes corrupts the input tag. A control with no items and no AjaxUrl emits script that refers to an undeclared variable. Custom image paths are emitted as bare, unquoted expressions. Changing only one of the two multi-select delimiters has no effect. A missing cookie, session value or profile value throws during rendering. The control should render valid HTML and script in all of these cases, so pages keep working without workarounds.

Most of the rendering happens in one long method that writes the text input and then an inline script block. Several of its outputs depend on conditions or values that are easy to get wrong. Several of the symptoms look the same on the page: either the markup is malformed or the script stops at its first statement. Each fix below is small and local to a few lines or one condition.

For the input's value attribute, the comment claims WriteAttribute HTML-encodes the value. The two-argument overload probably does not encode by default, so a quote in Text ends the attribute early. I'll pass the encode flag explicitly so the comment becomes true. That is better than encoding Text by hand, which risks double encoding if the writer's behaviour changes.

The static items array is currently declared only when Items.Count is greater than 0 and AjaxUrl is empty. The constructor call in the non-AJAX branch still passes ClientID plus "Items", so an empty item list gives a ReferenceError. I could guard the constructor instead. However, the client probably expects an array either way, and an empty control that gains items later through script should still work. So I'll make the declaration depend only on AjaxUrl being empty, and let the loop inside emit an empty array when there are no items. The comment above the constructor call, which currently admits the variable may be undeclared, needs rewriting to match.

The multi-select condition requires both delimiters to differ from their defaults of ";" and ",", and also requires the first to be non-empty. Changing only one delimiter is silently ignored. Since the array always carries both values, writing it when either one differs is the natural rule. One edge case: an empty MultiSelectDelimiter1 with a non-default second delimiter will now emit an empty string as the first element. I'll keep that in mind when checking how the client script handles it.

The parameter values have related crashes. Page.Request.Cookies[name] returns null for an absent cookie, and .Value then throws. Session and profile lookups can return null, and .ToString() throws on that. I'll use a null-conditional for the cookie and Convert.ToString for the session and profile values, both of which give null or an empty string. HttpUtility.JavaScriptStringEncode should turn null into an empty string, so a missing value becomes '' on the client. That mirrors what the query-string branch already tolerates.

The seven image overrides are written as "image[n] = " followed by the resolved URL, with no quotes and no semicolon. A path like /app/x.gif is therefore parsed as a division expression or a syntax error. Quoting each value and ending the statement fixes all seven. The default-path comparisons stay exactly as they are.

Tests should render the control and inspect the output. They should check:
- a Text value containing a double quote appears entity-encoded inside the value attribute;
- with no items and no AjaxUrl, a ClientID plus "Items" declaration precedes the constructor call;
- with AjaxUrl set, no items array is written;
- changing only MultiSelectDelimiter2 emits text_delimiter with both values;
- a CookieParameter, SessionParameter or ProfileParameter whose source is missing renders '' rather than throwing;
- a non-default image path produces a quoted, semicolon-terminated assignment.